The campaign editor shows ad group status wrong. The status codes stored in the AdGroupEntities userStatus column start at 1, but the editor reads them as if they started at 0, so ad groups appear in the wrong state. The stored codes should be read as they actually are.

The test fixture seeds AdGroupEntities with userStatus values of 0 and 1. Every row uses 0 except 'Boots', which uses 1. That matches how the editor interprets status today, with 0 as the ordinary state. Real data probably uses 1 for that state and 2 for the other. So the status mapping has to move to the 1-based codes, and the fixture has to use them too, or the tests keep checking the old, wrong meaning. I am shifting each seeded value up by one rather than rewriting the expectations, because that keeps the shape of the data. 'Boots' stays the only ad group in the other state, and the orphan row and the NULL-name row keep their status too.

In the mapping code, 0 probably stops being a valid code, and I still need to decide how an unknown value is shown. Tests should check that 1 and 2 map to the right states, and that 'Boots' comes out differently from 'Shoes' and 'Hats'.